The device model for CDI_11_0101_8BE does not build. Several parameter fields of the dataset container, such as STD_LockingState_1, the SU_ user flow factors and unit selectors, and some FLOW_ and PFS_ entries, are declared in more than one piece of the same partial class. Some attribute constructor calls also fail to bind. The goal is a model that compiles, with every parameter declared exactly once. The communication index, length and subindex values, defaults, help links and dependencies must stay as they are, so that device access and the string-named dependency lookups keep working.

The container is a partial class spread over several source pieces, and this one is probably part of DatasetParameterContainer like the others. It declares a long run of public data object fields: temperature fields like C4W_MeasTempMin_1 and C4W_MeasTempMax_1, FLOW_SimulationSelector_1 and FLOW_SimulationValue_1, PFS selectors for output 2, STD_LockingState_1, and the SU_ factor and unit fields. The sibling pieces declare many of the same names, STD_LockingState_1 and SU_UserMassFlowPerMinuteFactor_1 among them. C# rejects a member defined twice across parts of one partial class, so the type fails to compile as soon as two parts name the same field.

The fix is to keep one declaration per name and drop the rest. I remove the duplicated ones here and in the other pieces. I considered renaming instead and rejected it. The comments in the sibling files warn that DependencyAttribute lists look these fields up by string name, and a rename would silently detach those dependencies. Deleting is the only option that leaves every name a dependency refers to in place.

This is the risky part, because the cleanup happens in several files at once. FLOW_SimulationValue_1, STD_LockingState_1 and several SU_ factors leave more than one piece in this round. Before I finish, I need to check the whole class and confirm that each of these still has exactly one declaration somewhere. If one is deleted everywhere, the problem only shows up as a missing field or a broken lookup, not as a clean error. The doc comment on STD_LockingState_1 here, which says the locking state is a global dependency of every editable unit setting, goes with the field. That fact should still be stated wherever the surviving declaration lives.

The second build problem is in the attribute factories. Calls like CommunicationConfigCDIReadWriteAttribute(index: 29, length: 15, subindex: 0) use named arguments. The resolved constructor probably does not use those parameter names, so the call does not bind. Other generated code calls the same attribute positionally, with ushort, ushort and byte arguments in that order. So I switch to positional arguments and keep the values exactly: 29 with lengths 15, 46, 17, 34, 47, 20, 40 and 23, all with subindex 0. The integer literals should convert implicitly to those parameter types. A related piece of another file refers to the attribute through a short Communication. prefix that probably no longer resolves, so it needs the fully qualified global:: name. It is worth checking that the unqualified name used in this file resolves to that same type through its usings.

Nothing else in these attribute arrays changes. The defaults ("User vol./min", "User mass", 1.0f and the rest), the validation regexes, the edit formats, DeviceReadableWritableAttribute, NotPrintableAttribute and the enumerated list types all stay as they are. Other code reaches these fields through the container, and those call sites should keep working unchanged as long as each name survives once.

For tests, the build itself is the first check. Beyond that, I would use reflection over DatasetParameterContainer to assert that each field named in the dependency lists exists exactly once and has the expected data object type, for example STD_LockingState_1 as EDDBitEnumerated16DataObject. A second test should build the attribute arrays for SU_Temperature_1, SU_Mass_1 and the user text and factor entries, and check that the CDI read/write attribute reports index 29, the same lengths as before, and subindex 0. Finally, a dependency resolution test should confirm that every string-named dependency still finds a field.